A user who belongs to several groups can end up with the weaker of two rights. When one group grants full cafeteria access and another grants none, which one applies depends on the order the database returns the rows. The larger access should always win. Establishment checks also give false positives: with an authorised list of "7,12", establishment 2 counts as authorised because its id appears inside 12. Only whole ids should match. Both problems grant or deny access wrongly.

The rights of the current user are loaded in GlobalInit. The query joins TSF_DroitGroupe with TSF_UsersInGroupe and keys the rows by DroitGroupe_Droit_Soft, with no ORDER BY. When two groups give the same right, the result depends on row order. Charger probably lets a later row overwrite an earlier one under the same key, though I still need to confirm that it does not keep the first row or throw on a duplicate key. If it does overwrite, adding ORDER BY DroitGroupe_Type_Acces puts the largest access last, so it wins. That assumes a higher DroitGroupe_Type_Acces value means more access, and the test data agrees: 2 reads back as AccesTotal and 0 as AucunAcces. I considered a GROUP BY with MAX in SQL, but Particularite would then need its own aggregate. Ordering keeps whole rows, so the Particularite that comes with the winning access stays attached to it. When two groups give the same access level, which Particularite survives is still unspecified.

IsEtabAutorised appends a comma to the list from GetListEtab and searches it for the id plus a comma. "2," is found inside "7,12,", so establishment 2 is wrongly authorised. Putting a comma on both sides of the list and of the id makes only whole ids match. This is the smallest change that fits the existing string check; splitting the list and comparing integers would also work. The requirement that the list has no spaces around its commas still holds, and the comment should say so.

The test should add user 5 to group 3, whose only row sets the cafeteria right to 0. It should assert that Cafeteria still reads AccesTotal, and that IsEtabAutorised(2) is false next to the existing checks for 7, 12 and 15.